The Between link in the filter editor sets its two value links with DataType names that no longer exist, now that ConditionInfo.DataType has been renamed (SimpleString, SimpleNumeric and so on). The designer code has to use the current names so the control builds and keeps editing both bounds as plain text.

In the designer code for BetweenEditableLink, _value1 and _value2 get VisualType = ConditionInfo.DataType.String. DataType has been renamed along with EditableLink's switch, which now has cases like SimpleString, SimpleNumeric, FlatListString, TreeListNumeric and SimpleDate. The old member names are probably gone from the enum, so these two assignments no longer build. The closest match is SimpleString, which EditableLink handles by showing _txtValue, the same plain text box the old String case used. So both bounds keep their current editing behaviour at design time.

I'm not picking a numeric or date type here. The designer only sets a default, and if the containing editor changes VisualType per condition at runtime, that still happens there. That needs a look. Other designer files and callers that use the old names need the same rename. A test should check that a freshly built BetweenEditableLink reports SimpleString on both values and opens the text box when edited.